Nothing in the test suite covers what happens when the user clicks "Envoi" in the main processing window while the export folder holds no archive. We want a test that records today's behaviour: exactly one message appears, it is the installation-signature message (which names the expected signature file), the "no archive" message never appears, and nothing is sent. The ePOP3 tests also need to stop running alongside the other tests that set the shared working folder and open the main window, because they interfere with each other.

The ePOP3 test class checks the client configuration screen and its parsing, but it never drives the main window's send action. That window's constructor takes an argument array, and btnEnvoi_Click is a non-public instance handler, so I will get it by reflection and call it through Fenetres.Executer. That helper returns the messages shown during the call, so the test can assert on what the user would see. I will start from a fresh working folder using DemarrageTests.NouveauRepertoireTravail and create an empty DonneesSorties folder under it to act as the export folder.

Because the installation signature is never present in a test folder, the handler stops at that check before it looks for an archive. I only want to record the order the user sees, not anything about how the check itself works. So the test asserts a single message that contains "_219" and Constantes.sNoFicSig, and that does not contain "_168". I will bring Constantes in through an alias for configuration.Constantes to keep the reference short. Afterwards the test disposes the window and deletes the working folder.

The working folder is a shared setting, and DemarrageTests also sets it and opens the main window. If xUnit runs the two classes in parallel, one can change the folder while the other is in the middle of a test. Putting both classes in a "FenetrePrincipale" collection makes them run one after the other. That is simpler than adding locks to the helpers. Any other class that touches the same setting probably needs the same attribute, so that still needs a look.